The MarketInfo and ProductTypeInfo constructors copy their nullable argument into a pointless local variable before storing it. This clutter makes simple code harder to read and review. They should assign their arguments directly, and behaviour must stay exactly the same.

Today the MarketInfo constructor copies exchange into a local Nullable<MarketKey> named nullable and then stores that in m_Exchange. ProductTypeInfo does the same with productType and m_ProductType. The temporary adds nothing. Nullable<T> is a value type, so the copy into the local and the copy into the field give the same value as assigning the parameter straight to the field. Assigning directly keeps the null case and the set case unchanged. m_IsAny is still set from anyMarket or anyProductType in the same order. There is no side effect to preserve, so I can drop the local without any ordering concern.

This is part of a wider readability pass. The clipboard reader's id and id2 are becoming marketId and productTypeId. Nothing outside these two constructors and the clipboard reader needs to change. A test should build each info object with both a null and a non-null value, and with either flag. It should check that the stored exchange or product type and the any flag read back unchanged.